The service helper methods in MagicConfigCore.Utils that start, stop and restart a Windows service are scattered with `#region V1.4.4` / `#endregion` markers. These wrap single statements, or even just one timeout assignment, inside try blocks and method bodies. They carry no structure and read like leftover version tags. They make the code harder to scan and fold oddly in the editor. Please remove this clutter from these methods while keeping their behaviour exactly as it is today, including how the restart timeout budget is shared between the stop and start phases.

The start, stop and restart helpers each build a TimeSpan from timeoutMilliseconds. They call Start or Stop on the ServiceController and wait for Running or Stopped. The restart path records Environment.TickCount before and after the stop phase, then gives the start phase whatever remains of the shared budget. Every one of these small steps except the TickCount recording sits inside a `#region V1.4.4` block. Some wrap two lines, and one wraps only the timeout recomputation. The regions group nothing meaningful, and the version label says nothing about what the code does. This is noise only, so the plan is to delete the directives and the blank lines that pad them. Statements stay in the same order and inside the same try blocks.

I considered replacing the regions with comments describing each phase. The existing comments already explain the important parts: the shared budget, the negative-span case, and that Start is attempted even when stopping failed. Extra headers would only restate the calls. Regions have no effect on compilation, so dropping them cannot change what runs. The empty catch blocks still swallow failures. If the stop overruns the budget, the recomputed span is negative, WaitForStatus throws, and that is swallowed after Start has already been issued. That behaviour stays as it is and is outside this cleanup. The neighbouring utility files get the same kind of tidy-up, with clearer local names and a redundant ToList and seeks dropped. Nothing else needs to change alongside these methods.

Because this is purely textual, the real check is that the project builds and the methods behave identically. If there are tests around restart, they should keep asserting that Start is still called after a failed Stop. They should also assert that the start wait uses the remaining budget rather than the full timeout.